The AI's valuation of producing in a city overweights a neighbouring enemy when several roads lead to that enemy's city, so the same threat counts more than once. An adjacent enemy should count once however many roads connect the two cities. Otherwise the AI's production choices come out wrong.

The production test in RulesTests only checks that AiProductionAction on aiCity gives a positive ActionValue. Nothing covers how an adjacent enemy affects that value. The probable cause is that the threat scoring walks aiCity.ConnectedCities, or its roads, and adds weight for each entry. A city reached by two roads then appears twice and adds twice. The fix belongs in the AI's valuation, probably by grouping distinct neighbour cities before weighing enemy units. Capping the total would be the wrong fix, because it hides the duplication instead of removing it.

To pin this down, the test puts an enemy unit (NewUnit(2, 1, ...)) in the first connected city, then in the last one, changing OwnerID each time and recomputing the value. The two values must be equal. This assumes the test map gives one of those neighbours more roads than the other, which I still need to check. After each case the test removes the unit and resets ownership so the existing positive-value assertion still holds.